The review-disclosures screen's view model cannot be built with its dependencies supplied from outside. It needs the shared enrollment services that every enrollment view model uses, plus the e-disclosure API handler, the disclosure document service, the cache service, the disclosure files API handler and the documents handler. Because these can't be handed in, the screen can't be created through the dependency container in the same way as the other enrollment screens being moved over. It also can't be tested in isolation with substitutes. The wanted outcome is that all of these dependencies are passed in when the view model is created.

Right now ReviewDisclosuresViewModel has no constructor that accepts its collaborators. It keeps private fields for the e-disclosure API handler, the disclosure document service, the cache service, the disclosure files handler and the documents handler. These are probably filled in some other way today. Its base enrollment view model already takes a fixed set of fifteen shared services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error service, main thread and progress dialog. The related view models (ElectronicConsentViewModel, EmergencyFundViewModel, JointApplicationPendingViewModel) are getting the same kind of constructor. So this screen should follow the same shape and not keep resolving things on its own.

I'll add a constructor that takes the fifteen shared services, passes them straight to the base, and then takes the five screen-specific services and stores them in the existing fields. Some sibling view models also reassign base services such as _navigationService to their own fields. Here I only assign what this class uses beyond the base, and I rely on the base to hold the rest. I still need to confirm that the base really exposes those shared services to this class. The interface types come from the resources and FinancialPortal client services namespaces, so those using directives need to be added.

Other things have to change along with this. Each of the five extra services must be registered in the container. Any place that creates this view model directly, with no arguments, has to be found and switched to container resolution, or it will stop compiling. A test should resolve the view model from a container with mocked services and check that the disclosure-loading path uses the injected handler and document service, not some other instance.